The colour-scheme editor stores and compares colours in a way that is hard to read. It wraps `ToArgb()` results in redundant integer conversions, and it compares stored fore and back values against the bare number -16777216, which needs a comment to explain that it means opaque black. The reset path for a unit's colours likewise hard-codes -16777216 and -1. I'd like this code to say what it means: colours should be expressed as colours, and conversions should only appear where they do something. Saved schemes, button captions and reset behaviour must stay the same.

In the scheme editor, the add and update paths store `Convert.ToInt32(this.foreColor.ToArgb())` and the same for `backColor` into a `ColorScheme`. Those paths are the constructor call and two sets of `foreColorValue`/`backColorValue` assignments. When a scheme is selected, the code checks whether `scheme.foreColorValue` or `scheme.backColorValue` equals -16777216 and, if so, gives the matching colour button a `LightGray` caption. A comment is needed just to say that the number is 0xFF000000, opaque black. The unit's `RemoveColorScheme` does the same with -16777216 and -1 for black on white.

`Color.ToArgb()` already returns an int, so `Convert.ToInt32` on it is a no-op wrapper, and I can drop it everywhere. For the magic numbers, I want to compare against `Color.Black.ToArgb()` rather than the literal. That value is exactly 0xFF000000, so the comparison gives the same result. It also reads the same way as the colour-button handlers, which the existing comment says compare against `Color.Black`. I considered comparing `Color` objects directly, for example `this.foreColor == Color.Black`. But `Color` equality also looks at whether a colour is named or known, and a colour rebuilt with `Color.FromArgb` is not equal to the known `Color.Black` even when the ARGB matches. Staying with integer ARGB comparison keeps the current behaviour exactly. In `RemoveColorScheme`, `Color.White.ToArgb()` is 0xFFFFFFFF, which is -1, so the reset values don't change either.

The editor comment becomes shorter, since the number no longer needs decoding. The doc comment on `RemoveColorScheme` also loses its hex notes. `Color.Black.ToArgb()` runs on each call, but it is cheap and only used on UI paths. The other file also has leftover loops that copy an iteration variable into a second local, such as `index` into `guidS` and `u` into `unit`. I fold those into the loop variable itself while I'm tidying. Other places that hard-code ARGB literals probably exist and still need a look.

A test should check three things. Saving a scheme with black foreground and white background stores -16777216 and -1. Selecting a scheme whose fore or back value is opaque black sets a `LightGray` caption on that button, and any other colour sets a `Black` caption. After `RemoveColorScheme`, `foreColorValue` and `backColorValue` equal the black and white ARGB values, with `transparency` false.